When a gamepad's input hasn't changed, the remote input sender should reuse the update count the remote already has, so that no update is forced on the console. Today it resends a count the remote hasn't seen, which forces updates needlessly on every idle frame.

In the branch for an unchanged pad, where PadRemoteUpdateCounts for the pad index is non-zero and HasInputChangedThisUpdate is false, I currently set updateCount to the stored value. That value is the next count to use, not the one sent last. So on an idle frame the remote sees an update count that differs from its previous one. It treats that as a change for that pad index and forces an update, which defeats the purpose of this branch. The fix is to send the stored value minus one, and the comment should say so.

I could change how the counter is stored, keeping the last-sent value instead, but the else branch and the other files probably rely on the current next-count meaning. Subtracting here is the smaller change. The non-zero check guards against underflow. A test should pin that consecutive idle frames after a change produce the same count as that change, and that a real change still increments it.